Exporting a weld's Details or Barcodes PDF goes wrong when Windows is set to Arabic (Saudi Arabia) or Persian (Iran). The file name embeds the weld date and time, but under these settings the timestamp either fails to parse or comes out in a non-Gregorian calendar, giving wrong or unreadable names. The embedded timestamp should always be a Gregorian yyMMddHHmmss value in plain digits, whatever the regional setting, so exports still work and file names stay consistent and sortable across machines.

Both the Details and Barcodes cases build the file name by calling DateTime.Parse on DataModel.WeldDateTime without a culture, then calling ToString("yyMMddHHmmss") without a format provider. Both steps therefore use CultureInfo.CurrentCulture. For ar-SA and fa-IR the default calendar is not Gregorian. Formatting can then write Hijri or Persian year and month numbers into the name, and parsing reads the string through that culture's calendar and date patterns, so it can throw or produce a shifted date. For most other cultures the current behaviour is fine, because the string was probably written in the same culture.

I'll fix the two ends separately. Output is simple: passing CultureInfo.InvariantCulture to ToString always gives a Gregorian, fixed-digit timestamp, and that is what a file name needs. Parsing is harder. Parsing with the invariant culture everywhere is tempting, but WeldDateTime is a display string that is probably culture-formatted, so a blanket change would break day/month order for cultures that work today. Instead I keep CurrentCulture and switch to en-GB only when the current culture name is "ar-SA" or "fa-IR". I still need to check where WeldDateTime is produced, to confirm that an en-GB day-first Gregorian layout really matches what those cultures store. The check matches the exact culture names, so other regions whose default calendar is not Gregorian are not covered and may need the same look.

The data model loader gets related culture-robustness work: it reads numeric columns with Convert.ToSingle instead of parsing their string form. Tests should set the thread culture to ar-SA, fa-IR, en-GB and en-US in turn. Each should confirm that both export names contain the expected Gregorian yyMMddHHmmss value in ASCII digits and that parsing does not throw.